The XML produced when a message is serialized is often malformed. The destination and reply-to header elements are opened but never closed, and destination, reply-to and string field values are written raw. Any `<`, `&` or quote breaks the output. Serialized messages should always be well-formed XML that a standard parser can read back.

The serializer builds the XML by hand with a StringBuilder. For the destination it writes `<destination type="`, then `msg.Destination.ToString()`, then `">` plus a newline. Nothing ever closes that element. The reply-to element, written only when `msg.ReplyTo` is non-empty, has the same shape. So every serialized message whose header includes a destination is unbalanced. On top of that, the attribute values and the text of `DTPE_STRING_MSG_FIELD` fields go straight into the output. A destination name containing a double quote ends the attribute early, and an ampersand or angle bracket in a string field yields invalid markup.

Both header elements carry all their data in the `type` attribute, so I'll make them self-closing rather than add separate close tags. I'll pass each raw value through `System.Security.SecurityElement.Escape`, which handles `<`, `>`, `&`, `"` and `'`. That escaping works for both attribute and element text, so I don't need a hand-rolled replace chain. Escape returns null for null input. `Destination` was already dereferenced, and `ReplyTo` is guarded by its empty check, so the headers are fine. A null string field still needs a look, though the old code also appended it as-is. `MessageID` is still written unescaped and probably deserves a look. Any reader that expects a separate closing `</destination>` must change too.

Tests should serialize a message whose destination, reply-to and string field contain each special character. They should check that an XML parser loads the result, and that the values it reads back equal the originals.